The spectrometer communication class is hard to read and review because almost every local variable has a meaningless name such as array, array2, num, num2, flag or response1. In the packet-building, pixel-decoding and auto-integration code you cannot tell from the name what a value holds: a packet, a spectrum, a peak count or an integration time. Please give the locals names that say what they hold, so the measurement and search logic can be followed and checked against the comments. Behaviour, packet bytes and return values must stay exactly the same.

The class talks to the spectrometer over USB bulk pipes, and nearly every method uses placeholder locals. GetID reads into array and a string called text. The measurement-config method copies a header named source and the packed settings into array. getBytes sizes its buffer with num. CalibrationMeasurement, StartMeasurement and AutoIntegration all average scans into array; StartMeasurement and AutoIntegration keep the integration time in num and the spectrum maximum in num2. QuickMeasure has array2 as the start packet, array3 as the acknowledge packet, and num3 and num4 as the byte offset and pixel index. The detailed comments already explain intent, but the code beside them still reads as num and flag.

The fix is a rename only. Each local gets a name for its role: response and id in GetID; header and packet when the config is sent; size and bytes in getBytes; spectrum for every averaged or decoded spectrum; time in StartMeasurement and integrationTime in AutoIntegration; peak for the maximum; startPacket, ackPacket, offset and pixel in QuickMeasure. In AutoIntegration, flag becomes saturatedBefore and flag2 becomes found, and num3 becomes percentDifference. I could also restructure the code, for example by pulling out the repeated averaging loop or dropping unused locals like peak in StartMeasurement. I won't do that here. Those are behavioural or structural changes, and I want this step to be reviewable as a pure naming change with nothing else mixed in. Some locals in QuickMeasure, such as num for the copied integration time and num2 and num5 inside the async lambdas, are short-lived, and I leave them as they are.

Comments have to follow the names. The note in getBytes says the length is "the same size as num", and num will no longer exist. I'll reword it to say only that the "- 1 + 1" has no effect. The saturation comment in AutoIntegration talks about "flag already set" and must say saturatedBefore instead. The other comments describe behaviour rather than names, so they can stay.

I need to watch for captures and collisions. In QuickMeasure, response1 is captured by the Task.Run lambda that calls LoadAsync with its length, so the lambda has to use response as well. None of the new names clash with fields or parameters. The new time and integrationTime differ from the IntegrationTime parameter in case and spelling. spectrum is used once per method scope. The inner loop variables i stay as they are. The duplicated allocation of the receive buffer in QuickMeasure stays, only under the new name.

Nothing outside this class refers to these locals, so no other file needs to change. The public signatures of GetID, CalibrationMeasurement, StartMeasurement, QuickMeasure and AutoIntegration stay the same, and so do the writes to MainPage.CurrentIntegrationTime and FoundIntegrationTime.

Since behaviour must stay identical, any tests should pin down outputs, not names. The running average over three scans should still give a/4 + b/4 + c/2. QuickMeasure should still decode pixels from offset 10 in pairs of big-endian bytes into 2048 values. The packet built for the config should still be the 6-byte header followed directly by the marshalled struct. AutoIntegration's step sizes should still match the commented example for MaxCountValue 16000 and time 10. AutoIntegration should still return 0.03 on a second saturated reading and 2 once the time reaches 60000. These paths go through the USB pipes, so such tests probably need a fake device or a seam around Execute and the reader. A successful compile plus a careful review of captured variables is the minimum check.